The visitor types (Visitor, RecursiveVisitor, VisitorResult) have moved out of ServiceStudio.Model.Visitors and now live directly in ServiceStudio.Model. Model classes such as WebExternalSite still refer to the old location, so they no longer build. They also lack some of the state and helpers that the shared model code now expects. Bring WebExternalSite in line so the model compiles and visitor dispatch keeps working.

Today WebExternalSite imports ServiceStudio.Model.Visitors and overrides Accept with a parameter typed ServiceStudio.Model.Visitors.Visitor, then calls visitor.Visit(this). Since Visitor now sits in ServiceStudio.Model, that import and that override both point at something that is gone, and the override no longer matches the base signature on AbstractNode. I drop the stale import and retype Accept's parameter as global::ServiceStudio.Model.Visitor. The global:: prefix matters because the class lives inside namespace ServiceStudio.Model. From there, a bare ServiceStudio.Model... path is resolved relative to the enclosing scope and can bind to the wrong thing, so I anchor it at the root, as the sibling classes like ProcessOutput are doing for Accept and the OnEnter/OnExit callbacks. The body of Accept stays the same.

The class also needs its own backing storage for name, description, fixed URL, input parameters, metadata and the cached property-descriptor list. The generated partial members read and write these, and they have to be declared on the class itself. I also add a static import of BridaNia.Model.Enumerations.CultureExtensions, which the other partials now use, probably for culture-aware string helpers. A build is the main check. A test should confirm that Accept still dispatches to Visit(WebExternalSite), and that name and description set and read back correctly.